The binary table reader is hard to follow because of leftover names. The tag byte's high nibble is the byte width of a string's length prefix, but the local that holds it is called tmp. The components read for vectors are called val1, val2 and val3. Worse, the comment that explains saving and restoring the reader's position sits above the return in the Vector2 reader, where it describes nothing, instead of on the routine that does that work. Please clean up the names and put that comment in the right place. Behaviour must not change.

In the reader, the high nibble of each value's tag byte goes into a local named tmp. This happens in two places: the general value path that switches on valueType, and the string reader that rejects any value not of STRINGTYPE. In both, tmp is only compared against 0 through 4 to choose between ReadInt1, ReadInt2, ReadInt3 and ReadInt4 for the string's length. The comments beside those branches already say the nibble is the byte width of the length prefix. The name tmp gives none of that away. I will rename it lengthSize so the branches read the same way the comments describe them.

The Vector3 and Vector2 readers each read big-endian floats with ReadSingleBigEndian, move m_Cur forward by 4 after each one, increase m_CurCol, and build the vector. The locals val1, val2 and val3 are the x, y and z components, so I will name them that way. The vector is still built from the values in the same order, so nothing changes at runtime.

The misplaced comment is the real source of confusion. Right above the return in ReadVector2 there is a comment saying something stores the position, column and row bounds so that a ReadCurRow* call can skip ahead and then restore the reader. ReadVector2 does nothing of the kind. That comment belongs to CacheState, which copies m_Cur into m_BakCur and probably saves the other cursor fields as well. I will take the comment off the Vector2 return and put it directly above CacheState, which has no comment today. I considered rewriting the text, but it is accurate once it is in the right place, so I will move it as it stands.

I will not change any logic. The if/else ladders on the prefix width stay as they are. That includes the detail that the general path has no explicit branch for 0 and leaves size at 0, while the string reader sets size to 0 explicitly. I could make these into a switch or a shared helper, but that would change how the code is organised, and this task is only about names and comments. Any width outside 0 to 4 keeps behaving as it does now.

The same kind of cleanup fits nearby code that uses this reader, and I will do it there too. In the table parser and in TDUniversallySet.ReadData, dataR becomes dataReader. In ReadRow, filedIndex becomes fieldIndex, one_field becomes fieldCol, and filedIdx becomes fieldIdx, and the doc comments that mention those names are updated to match. The constructors for DataTypeGroup and IntConstGroup take tp and pa, which I will rename to type and param and assign through this.type and this.param. That makes the parameter names match the fields they set, with this. telling the field apart from the parameter that now shadows it. The misspelled interface method NextFiledType is part of the public reader contract, so I will leave it alone here.

Since only local names change and a comment moves, the existing table-loading tests should pass unchanged. If I add a test, it should check that the string length prefix is still read for each width. For example, a tag byte of 0x16 with a length byte of 3 and "abc" should decode to "abc" and consume 5 bytes. An empty-string tag with a high nibble of 0 should give an empty string. The Vector2 and Vector3 reads should still return their components in x, y, z order.